Several UI test classes each carry their own private copy of the same setup: create the program's tab window the way Program.Main does, register it in both global window holders, show it, run the test body, and close it afterwards. Some tests inline those three setup lines instead. Message-panel reading is duplicated the same way. The copies drift in wording and are easy to get subtly wrong when a new report test is written. The test suite should have one shared way to run work inside the program's tab window, which every report and register test uses.

Right now the accounting-report test class has a private InTabWindow that calls Ui.Run. Inside it, it assigns a new TabWindow to UIGlobalVariables.Window, copies that to clsUIGlobalVariables.Window, shows it, runs the work in a try, and closes the window in a finally. The stock-report test class has an almost identical private helper whose parameter is named differently. The sales-register and e-way-bill/tax tests repeat the three setup lines inline, because they close things their own way after opening their screen. The purchase-order test has its own ShownMessage helper that reads lblMessageText. It treats the message as shown only when the label's parent panel is visible.

The cause is plain duplication. Each new test file copied the Program.Main setup rather than reaching for a shared helper. The Ui static class already exists and already hosts Run, WaitFor and Field, so that is where this belongs.

I'll split it in two. OpenTabWindow does only the create/register/show, which serves the inline callers that manage their own try/finally. InTabWindow wraps Run, OpenTabWindow and the closing finally for the common case. One helper that always closes would not fit the inline callers, which need the window open while they drive WindowManager.OpenWindow and then clean up themselves. The message reader moves over too and is renamed MessageShown. Since I'm editing that class anyway, I'll also add Press and TypeInto for simulated key input, which upcoming tests will want.

In this report file, the private InTabWindow goes away and each use becomes Ui.InTabWindow. That includes the one wrapped in an Action for the pending-bills test, which gets invoked more than once. It keeps working because every call opens a fresh TabWindow and closes it in finally. One thing to check: the shared helper sits in a different namespace context and reaches the globals as UI.UIGlobalVariables, so it has to point at the same static holders as before. Otherwise Open<T> would find no window. The behaviour must stay identical, and in particular Close has to run even when the work throws. If it didn't, a failing assertion inside one test would leave a stale window for the next.

No new test targets the helper itself. The existing trial balance, profit and loss, balance sheet, pending bills, ledger drill-down, stock and MIS tests are what pin it down. They should pass unchanged, and they should still pass when run together in one session, which shows each window is closed and the next InTabWindow starts clean. The purchase-order save test should still report the same message through MessageShown.